The user menu popup in this control still carries a leftover test name. It is referenced from the toggle handler and from the change-password, logout and choose-printer handlers. Give it a name that says what it is, so the code reads clearly and nobody mistakes it for scaffolding.

The control's menu is a popup named popTest. The toggle's Click handler opens it, and the change-password, logout and choose-printer handlers each close it before raising their event. The name suggests temporary test scaffolding, yet this popup is the real user menu. I'll rename it to popMenu.

The name comes from the x:Name in the control's XAML, so that attribute has to change too. Otherwise the generated field no longer matches and the code-behind won't compile. I also need to search for any other references to popTest, such as bindings, ElementName references or styles in the XAML.

Behavior should stay identical. Clicking the toggle always opens the menu, each button closes it before its event fires, and subscribers still get null as EventArgs. A quick check should confirm the menu opens and closes as it did before.